The chassis soft front panel's fan control dialog talks straight to the old Instr object. The chassis panel and main instrument now share one wrapper that logs commands into the instrument's history. The dialog should use that same wrapper, so that fan-mode reads go through it and the panel keeps working with a single driver object.

Today FanControlDialog keeps an Instr in mInstr, takes an Instr in its constructor, and reads the fan mode in CheckMode through GetFanControlAutoMode. The mode is only shown as AUTO or the alternative and is never set from here. ChassisPanel is moving to a DriverWrapper field and constructor, and MainInstrument builds one DriverWrapper over the command log and passes it to the panel. A dialog still typed on Instr would not accept that object. I could wrap or adapt the old Instr inside the dialog, but that would leave two driver paths. Retyping the field and constructor is simpler. The read then becomes the wrapper's GetFanControlMode, which probably returns the same bool meaning "auto".

Whoever opens this dialog, probably the panel or a menu handler, has to pass the wrapper now. Those call sites still need a look. A test should check that CheckMode shows AUTO when the wrapper reports auto mode and the other text when it does not. It should also check that opening the dialog sets nothing.